The AI class uses generic local names such as `quaternion`, `array`, `num`, `vector` and `gameObject`. In `FindStartNode` and in the steering code, these names hide what each value means. Rename them and tighten the nearest-node search so the intent is obvious at a glance. Walker behaviour must stay exactly the same: the same target rotation and the same start node picked.

In the update path, the walker builds a look rotation toward the current node's position offset 0.6 units down. It stores that in a local called `quaternion` and slerps toward it, scaled by `Time.deltaTime * damping`. `FindStartNode` collects every object tagged "Node" into `array` and tracks the best squared distance in `num`, starting from positive infinity. It computes `vector` and then `sqrMagnitude` for each candidate and keeps the first node with a strictly smaller value. If no nodes exist, it returns the AI's own gameObject. None of this is wrong, but the names say nothing. `gameObject` as a loop variable also reads like the component's own `gameObject` property, which is confusing.

I'll rename the rotation to `targetRotation`. I'll iterate directly over the `FindGameObjectsWithTag` result instead of holding it in a temporary, and name the loop variable `node`. The difference vector and its squared magnitude collapse into one `sqrDistance`, and `num` becomes `closest`. I keep squared distances rather than switching to `Vector3.Distance`, because comparisons don't need the root. I keep the strict less-than, so ties still go to the earlier node, and I keep the self-fallback when the scene has no nodes. GameManager and MenuManager get the same kind of cleanup, replacing `@int` with clearer handling of the stars value. A test should confirm the same start node is chosen for a fixed layout, including the empty-scene case.